The knowledgebase actions page stops working once the site runs outside Windows. Article attachment lists come back empty even when files exist in Knowledgebase/kbfiles, and code that relies on session state fails for these requests. The page should list each article's uploaded files on any host and have session state available, as the other action pages now do.

Today the page builds the attachment folder path by appending "\\Knowledgebase\\kbfiles\\" to Server.MapPath("~"). Where the backslash is not a directory separator, that string names no real folder. Directory.Exists then returns false and the whole attachment block is skipped silently. Forward slashes are accepted as separators on Windows too, so I'm switching both the Exists check and the DirectoryInfo constructor to "/Knowledgebase/kbfiles/". I'd rather do that than branch on the platform or add Path.Combine in only this one place. It matches the kbfiles path the Knowledgebase page now uses and the assetpictures fix elsewhere. A doubled separator after MapPath("~") should still resolve. The GetFiles pattern Request["id"] + "_*" and the Substring prefix stripping stay as they are.

The class also gets IRequiresSessionState. A plain System.Web.UI.Page only gets session if it asks for it, and the new action pages and the calendar page declare it the same way. I'm adding a Utils alias pointing to GARTATRO.Utils, probably to avoid an ambiguous reference. Other callers of these paths still need a check. A test should put "42_manual.pdf" and "420_manual.pdf" in kbfiles and confirm that id 42 lists only "manual.pdf", with session access working on the request.